When a row's quantity cell is empty, the cell-change handlers in the item entry grids (viewItems1, viewItems2, viewItems3) do nothing. The quantity read throws, the catch swallows it, and the focused field is never read, so no follow-up work runs for that edit. An empty quantity should count as zero so the edit is still handled. The same should hold in the other grid forms that read this column.

In each of the three handlers, the code reads the item code, then the quantity column via Convert.ToDecimal, then viewItems*.FocusedColumn.FieldName, all inside one try with a catch (Exception). A blank grid cell probably comes back as DBNull or an empty string. Convert.ToDecimal throws on either, so control jumps to the catch before fieldName is set. The rest of the handler then has nothing to act on. In the first handler the converted value is even discarded, yet it still blocks the FieldName read. Users see an edit that silently does nothing just because quantity has not been filled in.

I could wrap each read in its own try or test for DBNull inline. The same pattern, though, repeats across many forms: RecordEditForm, InvoiceForm, EntryEditForm5, ItemEntryForm3, DateFilterForm, BillingForm, DocumentEditForm5 and more. So I'll route every quantity-column read through one shared ValueConverter.ToDecimal that maps empty values to 0. Only the quantity column changes here. The other Convert calls keep their current behaviour, and I won't widen that in this change.

The edge I care about is a value that is not numeric at all. I need to check what the helper does there and keep it explicit, probably still throwing. Tests should cover three cases:
- A numeric quantity converts exactly as before.
- A null, DBNull or empty-string quantity yields 0 and fieldName is still populated.
- A non-numeric quantity behaves in whatever way the helper documents.